On touch controls, if a finger lands on the skill button and then slides off before lifting, the skill button stops working: later presses never fire the skill again. Any new press on the button should fire it once, however the last touch left it.

Inside the `usingButton` branch, each touch in `Input.touches` is tested against the skill button's area: x above `Screen.width/6*5`, y between `Screen.height/4` and `Screen.height/5*3`. A touch there sets the `didSkillButton` latch the first time, so a held finger fires the skill only once. The comment says the latch clears when that touch ends. That end is probably only noticed while the touch is still inside the area, so a finger that slides off and lifts elsewhere leaves the latch set for good. Clearing on any ended touch would not work either: the movement finger on the left may still be down, and an end from some other finger says nothing about the button.

So I will track, each frame, whether any touch is in the button area. If none is, I reset `didSkillButton`. This catches slide-offs whatever the phase, and an empty touch list clears it too. A finger held on the button still fires once, since the latch stays set while it remains inside. A test should keep a movement finger down the whole time, press the button, slide that finger off and lift it, and let the deer's speed settle back. A fresh press should then raise the velocity again with no errors logged.